The page handlers wrap their JSON replies in small generic result records with short, meaningless names such as ag, bv, bw, bx, bu, cs, bp, Apar, Bresz and Cpar. Reading a handler gives no hint of what it returns, and the comments have to explain it. I want these result types to carry descriptive names across the user maintenance page and the other pages that use them. The JSON the browser receives must not change at all, because the client scripts depend on its exact shape.

On this user maintenance page, almost every POST handler ends by returning a JsonResult that wraps a value in one of the generic records. Saves such as OnPostKezeloEesztSave, the Avb save and password check, role assignment and removal, the extra-right save and the unit save wrap their error text in ag<string>. OnPostJogtetelFirst wraps a List<GetJogtetelAct> in bv. OnPostKezeloJog returns bw with "1", "0" or "X". The key handler puts a fresh Guid string into the memory cache for ten seconds and returns it inside bx. The models file says these records exist so the client always gets an object of the form {"value": ...} and never a bare string or number, and that each handler family has its own type.

The problem is readability only. The names say nothing, so anyone working on a handler has to open the models file to learn what ag or bw means. The doc comments on the records already say what each one is for: a general handler result, a success flag with a message, a prescription result, a stored procedure result, role rights, the password check, a key, role maintenance, a visit check, visit state and the unit system type. I name each type after its comment: HandlerResult, SuccessResult, PrescriptionResult, StoredProcedureResult, RoleRightsResult, PasswordCheckResult, KeyResult, RoleMaintenanceResult, VisitCheckResult, VisitStateResult and UnitSystemTypeResult. The two arities of Cpar both become UnitSystemTypeResult, and C# still tells them apart by type parameter count.

Several of these records have the same shape, a single Value property, so I could fold bv, bw and bx into one general type. I do not. The models file says each handler family keeps its own name, and a rename should not also merge types. Keeping them separate also means each mechanical replacement stays one to one and is easy to check.

The main point is that the wire format must stay the same. The serializer writes property names, not type names, so as long as Value, Value2, Success and Message stay as they are, the JSON is unchanged. I leave the property lists alone on purpose. The bare "a1s2d3" string that handlers return when the rights check fails is not wrapped in any record, so it is not affected. The handler logic, the cache entry and its ten-second lifetime, and the "1"/"0"/"X" values all stay as they are.

The other users have to change with this page: the dictionary editor, the prescription pages, proforma and patient admission, plus the comments there that mention ag by name. One case needs a closer look. The dictionary editor passes the record as a partial view model through Partial(null, new ag<string>(...)), so any Razor view with an @model directive naming ag would stop compiling and needs updating too. The client scripts never see type names, so they should not need any change. I also still need to search the rest of the solution for remaining uses of the old names.

For tests, I would serialize each renamed record through the same JsonResult path the app uses and assert on the exact output, for example that a HandlerResult<string> gives a single value property, in whatever casing the configured serializer produces. Its output should match what ag produced. I would also cover the two-argument UnitSystemTypeResult and SuccessResult. A handler-level test for OnPostKezeloJog should still get "1", "0" and "X" in the same wrapper. Beyond that, the fact that the solution compiles is the main check for a pure rename.